In the game host's input simulation, the helper that turns a "Look:x,y" key into a mouse movement is named generically as `Point`. That name says nothing about what it parses or what it is for, so code that feeds the mouse delta is harder to read than it should be. The helper should have a name that says it produces a look delta. Behaviour stays exactly the same.

Right now, each simulated frame scans the pressed keys for one that starts with "Look:". When it finds one, it passes that key to a private static `Point`. `Point` takes the text after the first colon, splits it on commas, and parses the two parts with the invariant culture into a Vector2. The frame then writes that value into `Mouse.current.delta`. The XML doc comment already says "Look:x,y" moves the mouse by (x, y) this frame. The name `Point`, though, suggests a position rather than a per-frame movement, and that clashes with the delta it is assigned to. I could leave the name and lean on the comment, but the call site is where readers look, so the name itself should carry the meaning. I'm renaming it `LookDelta`.

This is a pure rename. The parsing body, the culture handling and the doc comment all stay as they are. The helper is private to the class, and the only caller is the mouse delta assignment, so that call site is the only other thing to update. I'd still search the rest of the class for any other `Point(` uses before finishing. Malformed input behaves the same as before: a missing comma throws, and non-numeric text throws. No new test is needed beyond checking that existing input tests still compile and that "Look:x,y" still produces the same delta.